The graph channel header control (the strip above a graph with the selected-channel box, the zoom track bar and the channel picker) works with only one graph control, the one that keeps its lines in a curve collection. A second graph control, with its own line list, needs the same header so its graph views behave the same way. Both graph controls should be able to host the header unchanged. Selecting a line, loading its stored zoom, opening the channel picker and sending actions or options back to the graph should work the same for either one.

Today the header keeps `_gcuc` typed as the concrete `GphChannelUC`. To show the selected line it calls `_gcuc.CurveList.GetItem(id)`, reads `ZoomVal` from the returned `Curve`, and passes it through `CInt` into `uiTBSelChannelZoom` while `_ignoreEvents` is set. The channel picker holds the list as a `CurveCollection` and calls `ExportTable(1)` on it. Because of those types, the other graph control cannot be handed to `Initialize`. Its lines are a `LineInfoListClass` of `LineInfo`, not `Curve`. Both collections already inherit `List(Of T)` and both controls inherit `UserControl`, so a shared base class is not possible.

I'll define a narrow contract covering only what the header touches. For the control, that is a `Lines` accessor, `ProcessAction` and `SetOption`. For the lines, it is `ExportTable`, `ImportTable`, `HasSelectedItem`, `GetSelectedLineId`, and a `GetZoomVal(id)` that replaces reaching into the element type. The header then depends on those interfaces in `Initialize`, in the `_gcuc` field and in the picker's local variable. Both controls and both collections implement them.

The other control uses its own action and option enums, so it needs small private shims that cast to its own types. That only works if the numeric values match, and I need to check that. `_gcuc` stays `WithEvents`, but the interface declares no events. I still need to check that nothing in the header handles an event on `_gcuc`. The zoom still goes through `CInt` on a string, so both collections must store it in a form `CInt` accepts. A test should initialize the header with each control, select a line, and confirm three things: the box shows id + 1, the track bar takes the stored zoom without a Zoom action being sent back, and the picker's `ExportTable(1)`/`ImportTable` round trip updates names, colours and visibility.